The find dialog's recursive search names its list parameter `node` and its loop variable `token`. But these are ValueList and Value objects, not tree nodes or raw tokens, so the names mislead anyone reading the search code. Rename them to match their types so the matching logic is easier to follow. Search behaviour should not change at all.

FindString walks a ValueList and flags each Value. A value is flagged if its upper-cased Name contains searchString. Failing that, a SimpleValue or CommentToken is also flagged if its upper-cased ToString() matches. Every other value is cleared. The method then recurses into any child that is itself a ValueList, so every descendant's flag is reset. Calling the parameter `node` suggests a TreeNode, which this form also handles. Calling each element `token` suggests the lexer level. Both names make the code look as if it works on something other than the value model. This fits a wider cleanup in the same area: menuItem1 becomes menuQuit, and xvalue becomes clipboardValue.

I am renaming to `list` and `value`, which match the declared types ValueList and Value. This is a pure rename, with no change to conditions, counting or recursion. The names are local, so nothing outside the method needs to change. There is no new behaviour for a test to cover. Existing find tests should pass unchanged, and a test that clicks the renamed Quit menu item has to use its new name.